The SSAM spectrograms put energy in the wrong frequency bins whenever the FFT length is not a power of two. For example, a 5 Hz sine sampled at 100 Hz with an FFT length of 1000 should peak in bin 50 but does not. All three spectrogram variants (plain, PSD and magnitude) are affected. Separately, building the SSAM chart from a background loop fails or misbehaves, because the viewers are forms placed in the plot layout. The chart should be buildable from any thread, and every spectrogram should report correct frequencies for any FFT length.

In ComputeSpecgram, ComputeSpecgramPsd and ComputeSpecgramMagnitude, every working buffer comes from an ArrayPool, including the Complex32 buffer passed to Fourier.Forward. Rent only promises an array of at least nfft elements, and the shared pool usually rounds up to a larger bucket. The double buffers are harmless because the code indexes them only up to nfft. Fourier.Forward, however, transforms the whole array it is given. With a rented 1024-element array and nfft of 1000, the transform length is 1024 and the trailing slots hold stale data. The bins then no longer fall at i * sampRate / nfft, which is how the frequency axis is built. The output is only correct by luck when nfft is a power of two.

I could keep renting and copy into an exact-length array before each transform, but that allocates anyway and adds a copy. The buffer is created once per call, outside the per-frame loop, so allocating a plain new Complex32[nfft] costs little and guarantees the transform length. The segment, detrend and windowed buffers stay pooled. The matching Return calls for the complex buffer in each finally block have to go, since that array no longer belongs to the pool. I'll add a short comment at each site so nobody turns it back into a rental.

For the chart, GenerateSSAMChart already wraps individual layout Add/Remove and row resizing in InvokeRequired checks. The viewers themselves are forms that get constructed, configured and parented into PlotLayout, though, and doing that piecemeal from a worker thread still creates controls on the wrong thread. The simplest fix is to marshal the entire call. Near the top of GenerateSSAMChart, if PlotLayout.InvokeRequired is true, the method re-invokes itself through Invoke with a Func<bool> and returns its result. The re-entered call runs on the UI thread, where InvokeRequired is false, so it proceeds normally. The existing per-step checks can remain; they simply aren't taken on that path. The early-return branch above the new check is left alone.

Tests should pin down both behaviours. For the spectrograms, use a 5 Hz sine over 3000 samples at 100 Hz with nfft 1000. Each of the three functions should put the peak of an inner frame in bin 50. For the chart, call GenerateSSAMChart from a separate thread while the test pumps messages. The test should check that it returns true, that the first viewer's Parent is PlotLayout, and that the viewer does not require Invoke. Because that test builds a MainForm, which reads and writes the settings files beside the test assembly, it needs to run in the shared MainForm test collection.